Two player-controller bugs need fixing. While firing, the player should turn to face the aim direction plus the firing rotation offset and then stay there. Today the offset seems to pile up every frame, so the player keeps spinning instead of settling. Separately, stopping and then spraying the fire extinguisher again within a second drains the tank faster than the normal 0.05 per second. Players should get a steady facing while shooting and a predictable extinguisher drain rate.

In the rotation coroutine, when `is_firing` is set, I overwrite `lookRotation.eulerAngles` with its own y plus `Rotation_offset`. Because the same variable carries over to the next iteration, the offset adds up every frame and the target keeps moving. The exit check compares `direction` with `_playerTransform.forward`, but while firing the player is aimed away from `direction` by the offset, so the loop may never end. I will keep `lookRotation` untouched and build a per-frame `target` from it, with the offset applied once. The Lerp toward `target` and the exit test, `target * Vector3.forward` against the player's forward with the same 0.2 threshold, both use that value. The loop then stops once the player faces the offset aim. I also need to check that the else branch still works on the fresh copy.

For the extinguisher, `clearFireWithExtinguisher` starts `decreaseExtinguisherCapacity` by reference, so a quick re-spray can leave the earlier drain running next to the new one. `StopCoroutine` with a string only matches coroutines that were started by that string. So I will start it by name and stop it by name just before. A stored Coroutine handle would also work, but the name form keeps the change to one spot. It is probably worth checking whether `stopFireWithExtinguisher` stops the drain too.

For tests, I will set `Rotation_offset` to 30 and fire, then assert the player's yaw is 120. After an attack starts, the yaw should still be 120. I will also stop and re-spray the extinguisher and assert that 2.05 s drains exactly 0.1.